Several controls decode mouse screen coordinates from a window message's LParam with the same hand-written bit masking and shifting, and the expression is copied from one place to the next. Each copy must keep the signed 16-bit conversion, or points on monitors left of or above the primary one get wrong coordinates. I want every such decode to go through one shared, correctly signed routine, so border-band detection works the same in every control.

Right now the handler calls `m.LParam.ToInt64()`, masks the low word for x, shifts right by 16 and masks for y, and casts each to `short`. That result goes through `PointToClient` and is offset by the border size from `ImageRenderer.GetBorderSize` before the band check against `Width` and `Height`. The `short` cast is what keeps negative screen coordinates correct, and it is easy to lose when the line is copied. The same expression also sits in another control that uses `DrawUtil.GetBorderSize`.

I will replace both copies with `C1.Util.Win.Win32.GET_X_LPARAM` and `GET_Y_LPARAM`. These are named after the Win32 macros, so the intent is obvious where they are used. They should behave exactly as the inline code does, which means the helpers must sign-extend and ignore any bits above the low 32 on 64-bit. Other message handlers that decode LParam by hand still need a look. A test should check that a low word of 0xFFFF gives x = -1, that a high word of 0x8000 gives a negative y, and that normal positive points decode unchanged.